The PRIVONEX row-collection controls do not agree on how they report themselves as the active item once loading finishes. Depending on the control, it is reported as Collection, Control, ControlType or document_piece. Each of these controls should report the same row-collection item type, so that consumers of OnItemSelect can identify them reliably. The controls should also keep compiling after the GUI namespaces are reorganized.

When loading completes, this control calls Rise_OnItemSelect, but only if it still has focus. It passes an ActiveItemArgument tagged ActiveItemType.Collection. The sibling controls pass Collection, Control, ControlType or document_piece for the same situation, so a handler that switches on the type has to treat essentially the same event as several different kinds. I am moving every row-collection control to the single IRowCollectionControl member. Handlers that still branch on the old values probably need a look, but I will check that rather than assume it.

The namespaces are changing at the same time. RowCollectionControlBase and LocalizeTools types are being folded into BELLERIA.GUI.Win, and the using directives for BELLERIA.GUI.Win.RowCollectionControlBase and BELLERIA.GUI.Common.LocalizeTools probably no longer resolve, so I drop them here. Some sibling files also add a RowEventArgument alias to avoid ambiguity. A test should check that a focused control raises OnItemSelect with IRowCollectionControl, and that an unfocused one raises nothing.